The sales delivery note (albarán de venta) model has several related faults. A new note that uses the default series gets its number from the sales invoice numbering instead of the delivery note numbering. Gross and net weights count lines the user has already deleted. Adding a line whose article is not loaded fails on the lot check. Duplicating a note for several customers saves nothing: only the last customer's values are left in memory. Numbering, weights, validation and duplication should behave correctly for delivery notes, so that documents get the right numbers and each requested copy is really created.

Right now, when a new delivery note has no series to keep and falls back to OAS.ParametrosGenerales.Series_albaranes_venta, it calls GetNumeroLibreSeries with TipoSerie.FacturasVenta. The branch that keeps the series uses the delivery note type, and so should this one. As written, a default-series note can take a number from the invoice counter, which can collide with an existing number or leave gaps. The fix is to request TipoSerie.AlbaranesVenta here.

After a line changes, Peso_bruto and Peso_neto are summed across every entry in Alb_venta_lineas. That collection still holds lines whose ChangeTracker.State is Deleted until they are saved, so a removed line keeps adding to the weight. I'll leave out Deleted lines before summing. I won't remove them from the collection, because the tracker needs them there to carry out the delete on save. I assume the total routines called just before this (ActualizaTotalesFactura and the others) already skip deleted lines, but I still need to check that. Either way the weights should follow the same rule.

ValidaLineaParaAñadir reads linea.Articulo.Seleccion_lotes with no null check, so a line whose article navigation isn't loaded throws instead of returning a validation result. ValidaLineasExistentes is described as checking lots only when the article is present, so I'll add the same guard here and update the summary to match. One edge case: a line with no article now skips the lot checks completely. That matches the existing-lines validation, so it's consistent. Whether a missing article should be reported some other way is a separate question.

DuplicaFactura is the broken one. It loads the source once with RefreshNewEntitatByIdIncludes, then loops over the customers overwriting Serie, Numero and Codigo_cliente on that one Entitat, and never saves. The result is one in-memory object holding the last customer's data, and fechaDestino is only passed to ValidateCampos. The loop needs to reload the source on each pass, set the destination series, number, customer and Fecha_hora = fechaDestino, and call Guardar(). I could copy the loaded entity once and clone it per customer instead, but a clone would have to reset change tracking on the note and all its child lines and lots. Reloading gets a fresh graph each time using the same path the method already relies on. The starting number should also come from the delivery note counter (TipoSerie.AlbaranesVenta), since these are delivery notes.

Some things I still need to look at. I need to confirm that RefreshNewEntitatByIdIncludes really marks the graph as added, so that Guardar inserts it and doesn't update the source. I need to know what Guardar does when validation fails partway through the list. Probably earlier copies stay saved and later ones are skipped or throw, and callers should know that. And cont is only incremented locally, so if Guardar also claims a number by itself, the two could drift apart.

Tests should cover these cases. A new note on the default series gets its number from the delivery note counter. Deleting a line lowers Peso_bruto and Peso_neto by that line's values. Validating a line with a null Articulo doesn't throw. Duplicating for N customers persists N notes with consecutive numbers starting at the free number, each with its own customer and fechaDestino, and leaves the source note unchanged.